Several test classes each keep their own private copy of the same view helpers: one reads a view's text, optionally of a view nested inside it, and one taps a list row or a view inside that row. The copies have drifted, and one takes its two ids in the opposite order. Each class also does its own cleanup of dialogs and the cart file. The tests should share one consistent set of helpers and one common reset on start.

In this test class, `Text` looks up a view by id and, when an inner id is given, reads the `TextView` nested inside it. `Tap` clicks a list row through `AppFixture.Row`, or a child of that row. Both run inside `Runtime.Invoke`. Other test classes have near-identical versions. One of them takes the inner id first and the outer id second, so its call sites read backwards next to the others. I'm moving one public static `Text` and one public static `Tap` onto `AppFixture`, using the outer-id-then-inner-id order. Each class then pulls them in with `using static CALMENO.Tests.AppFixture`, so call sites stay short.

The class with the reversed order needs its calls swapped to the outer-then-inner form, for example the `cart_gift_view`/`productTitle` and `cart_bonus_input`/`infotextView` lookups. Otherwise they would look for the wrong view. The dialog dismissal and cart-file deletion repeated in constructors and `Start` wrappers belong in `AppFixture.Start`, so every start begins clean. For this class, nothing changes in behaviour. The tests should pass as before, and the nested lookups should find the intended views.